When the work item's "State://TemperatureLevelItem" entry is set to null, the presenter throws instead of simply clearing what it shows. Also, after the presenter is disposed it keeps reacting to state changes. A null value should just clear the binding, and a disposed presenter should stop listening to the work item's state.

State_StateChanged reacts only to the "State://TemperatureLevelItem" key. It casts e.NewValue to TemperatureLevel, assigns it, calls Bind(), and then reads this.TemperatureLevel.IsDirty to call View.SetChanged. A null cast goes through fine, but that IsDirty read then throws a null reference. Bind() runs before the read, so I'll look at whether Bind already copes with null. I only guard the SetChanged call, so a null value leaves the view bound to nothing and skips the dirty flag. A wrong type still fails in the cast, and I keep that behaviour and say so in the comment.

Dispose detaches PropertyChanged from _temperatureLevel but never removes State_StateChanged from WorkItem.State.StateChanged. The work item therefore keeps the presenter alive and keeps calling into a disposed view. I unsubscribe in Dispose, and check WorkItem for null first because it may not be set if the presenter was never fully wired up. Tests should check that setting the key to null doesn't throw, and that state changes after Dispose no longer reach the view.